Pressing play on a level from any series other than Primary does nothing. The rewards and timer get saved and a loading object appears, but the game stays on the menu. Every series should start the GamePlay scene, so that secondary levels are actually playable.

In the play handler, UIManager saves GoldReward, XpReward and the other rewards and instantiates LoadingObj. It then calls Loading.LoadScene("GamePlay") only when PlayerPrefs "GPSeries" equals "Primary". For any other series, the loader is parented under GC and the Timer pref is updated, but no scene load ever starts. The player is left on Menu with a loading object that does nothing. The fix is to call LoadScene unconditionally. Adding another series to the check would not help, because the gate only repeats what the chosen series already records in prefs, and the GamePlay scene probably reads GPSeries itself.

The existing menu test expects a Secondary draw plus PlayGame to leave the active scene as "Menu". It should instead expect "GamePlay", while still checking that CashReward is 375. The renamed test then confirms that secondary levels load and that the cash reward is written. Whether GamePlay handles a Secondary series correctly once loaded still needs a look.